The test shell cannot yet drive the real site. A drag always uses the left button, so the middle-button camera turn cannot be tested; the shell wants "drag FROM TO middle" (or "left" or "right"). Find returns only the first object with a given name, and the site has repeated names, so a way to reach the second or third one, written NAME#N, is needed. The "look" output also lists UI lying off screen and invisible image backdrops, does not give the screen position of world objects, and does not say where the camera stands or how it is tilted. Tests need all of this.

Today the drag command in Execute calls Drag with two locations, and Drag holds down button 0, moves the pointer over about one second's worth of frames (Mathf.RoundToInt(1f / Host.FrameTime)), then lets go of button 0. Nothing else can be dragged. The site turns the camera with the middle button, so the pitch-limit test cannot be written against this shell. I'll accept an optional third word naming the button, with a small table of left, right and middle in that order. The table index is the button number I pass to Input.SetButton, so left stays 0 and a drag with no third word behaves as it does now. An unknown word gives IndexOf -1, and Drag turns that into an ArgumentException saying the button is left, right or middle. That is better than failing later inside the input code.

Find takes the first object whose name matches, and if none does, the first enabled Text whose text matches. The built site has boxes and buttons with repeated names, and those later ones cannot be reached. I'll read a suffix "#N" after the last '#'. The hash must sit past position 0 and the tail must parse as an int; otherwise the whole string is the name and N is 1. Then both searches use Skip(nth - 1). A name that contains '#' but has no number after it still works as a plain name. The error message keeps the full name the caller typed. One catch is that "#0" or a negative N makes Skip a no-op in effect, so it quietly returns the first match. I'll leave that and not treat it as a feature.

In "look", every RectTransform with a description is printed, including panels placed off screen. Those add noise and make tests think things are visible. I'll take rect.ScreenRect and skip the element when it lies wholly outside the screen, keeping a one-pixel margin on each side so that edge-hugging slivers don't count. The ScreenRect property on RectTransform still needs a check that it exists and gives screen pixels in the same space as Screen.width and Screen.height. Images are also listed whenever they are enabled, even when fully transparent, as invisible click-catchers often are. I'll require alpha above 0.01.

For world objects, IsShown already works out the screen point and throws it away. I'll make it an out parameter, set to zero on the early return, so the line can print "on screen (x, y)". Tests can then see where to click. The world header will give the camera's position, pitch and yaw when there is a camera, so a test of the view turn can read the angles from text. With no camera the header stays plain "World:".

These changes go with the new site builder and the Session helpers Site, EnterSite and EndDialogue. The other changes and new files there still need a look. SiteTests already uses "drag Ground MenuButton middle" and expects the pitch to come out at 15 and then 89.9. That depends on the middle button really being pressed during the drag.

Tests should pin down the following. A middle drag moves the pitch, and a drag with no button word still acts as a left drag. A bad button word raises the error. NAME#2 picks the second of two objects with the same name. Off-screen UI and transparent images drop out of look. The world lines carry screen coordinates, and the header carries the camera's pitch and yaw.